The SCP-066 playback exposure counter is wrong. HighExposureMinutes is meant to track how many minutes a room has spent above the high-exposure threshold. Today it only advances on whole-hour game minutes, so each increment stands for an hour. Any logic that reads this counter sees values about sixty times too small. The counter should advance by real elapsed minutes, while personnel damage from playback keeps happening only on the hour, as it does now.

Right now the tick method runs CleanupExpired and TrySpontaneousPlayback, then returns early unless world.GameMinute % 60 is zero. Only after that check does it walk the powered rooms with active playback and call ProcessPlaybackMinute. That helper does two jobs. It applies distance-based effects to personnel on the same floor, and it counts exposed people through RoomProximityHelper to bump or reset HighExposureMinutes. Because the hourly gate sits before both jobs, the counter increments once per hour. The existing comment even admits that it counts hourly samples rather than minutes. The name and the threshold logic expect minutes.

I want to split the two jobs instead of dropping the gate. The hourly damage cadence should stay, so the whole-hour check moves inside ProcessPlaybackMinute and guards only the per-person damage loop. The exposure sampling then runs on every tick. I pass deltaMinutes, which the tick method probably already has, through to the helper. The counter then grows by the elapsed minutes rather than by one, so larger tick steps still count correctly. The reset branch for low exposure now also runs every tick. That matches the "consecutive high samples" intent at minute resolution.

The damage condition is the same modulo check as before, so hourly damage behaves as it does today. I should still look at whatever reads HighExposureMinutes elsewhere, because thresholds tuned to hourly counts will now trip about sixty times sooner. A test should hold exposure above HighExposureThreshold across several non-hour ticks and check that the counter equals the summed deltaMinutes. It should also check that personnel damage happens only when GameMinute is a multiple of 60.